The Tween helper carries more than its callers need. Besides moving a GameObject's local position it can also ease local scale, lets each tween pick an easing curve, and includes extra handling around target destruction and cancellation. Every caller only moves a position with the usual quadratic-out feel. I want Tween reduced to that one job: ease local position to a target on unscaled time, ending at once when Duration is zero. The class and its summary should be small and match what the game actually does.

Today Tween exposes Duration, an EaseType field defaulting to QuadraticOut, MovePosition with LocalPosition, and ChangeScale with LocalScale. The coroutine records the start position and scale, computes one eased amount per frame with Easing.Ease over Time.realtimeSinceStartup, and applies it to whichever of the two is enabled. It also checks each frame whether the target still exists and calls handle.Abandon() if not. TweenHandle.Cancel guards StopCoroutine behind a null check on Routine. As far as I know, callers only set position, so the scale path and the per-tween curve choice are probably never exercised.

I plan to drop EaseType, ChangeScale and LocalScale, stop capturing the start scale, and pass EaseType.QuadraticOut straight into the Easing.Ease call inside the MovePosition branch. The default curve stays the same, so tweens that never overrode it should look as before. I could keep the field and just delete scale, but a setting nobody changes only adds surface to the inspector and the API. The summary has to be rewritten to describe position only.

I also mean to take out the destroyed-target check with Abandon, and the Routine null check in Cancel. Both removals change behaviour in edge cases, so before going ahead I need to confirm no caller destroys the target while a tween runs and none can cancel a handle before Routine is assigned. If either can happen, those guards have to stay. Any serialized data or code that sets EaseType, ChangeScale or LocalScale must be found and fixed, or it will no longer compile. A test should pin down that a position tween reaches LocalPosition after Duration while the game is paused, and that a zero Duration sets it at once.